Disposed discovery objects and disconnected cameras still react to events. A Discovery keeps forwarding CameraFound and other notices from later scans after it is disposed. A Camera that has been disconnected still re-raises Disconnected when a different camera drops its link. Listeners get stray notifications, and these objects stay alive for as long as the process runs.

Discovery subscribes its handlers to the static events on DiscoveryACS in its constructor and never unsubscribes them. Disposing it stops the scan and releases the native layer, but a later Scan on another Discovery still calls into the disposed one. Camera behaves the same way. It subscribes to the static CameraACS.Disconnected once in its constructor and never lets go. A second fix is in DiscoveryACS.Scan, which builds new native callback delegates on every call. Native code invokes them after Scan has returned, so they can be collected while still in use. I plan to keep them in static readonly fields.

For Discovery, I unsubscribe all four handlers in DisposeUnmanagedResources, after Stop. For Camera, Disconnect removes the handler and Connect adds it back. Connect removes it first so that repeated Connect calls do not stack duplicate subscriptions. The tests check two things. A handler on a disposed Discovery stays silent while another instance scans. A disposed ConnectedCamera's Disconnected handler does not fire when a live camera reboots.